Approving production orders does not work end to end. The approval page lists unapproved orders by the type codes '0' and '2', but orders are now typed 'M' or 'C', so the list does not show them. Orders that are ticked and approved also stay in 生产控制_未审订单. Release, the prints and the queries read 生产控制_已审订单, so they never see approved orders. The approval page should list the M and C orders. Once approval succeeds, the approved lines should leave the unapproved table and appear in 生产控制_已审订单, ready for release.

Right now auditing_main builds its grid from a join of 生产控制_未审订单 and 物料档案_基本档案, filtered on 类型 = '0' or '2'. The rest of the module now treats manufactured and converted orders as 'M' and 'C'; the lock screen, for one, ranges over 类型='M' OR 类型='C'. So the approval list filters on codes the orders no longer carry. I only change the two literals. The column order stays as it is, because auditing_main_Init's strColumns and the positional cell reads (0, 1, 2, 4, 9) depend on it.

The bigger gap is what happens after approval. Today the save path runs strSQL through DBZenberia.ExecuteModifyCommand to write the approval flag, which is 共同状态 as far as I can tell, and then stops. An empty return means success, anything else is shown as an error. The approved lines stay where they are. Downstream code reads 生产控制_已审订单, so I move the rows there. The comment points to 锁定订单审核 doing the same for locked orders, but I should check that before I lean on it. I add the move only when the flag update returns "", and I store its result back in strRes so the existing error branch reports a failure.

The move is an insert...select into 生产控制_已审订单 followed by a delete, sent as one batch. The columns mostly map one to one. The differences are 开工日期 and 完工日期, which become 预开工日 and 预完工日. Both statements select on 共同状态 = 'Y'. Order entry now inserts new lines with 共同状态 'N', so only lines flagged during approval should match. Any stale 'Y' rows left in the unapproved table would be swept up as well. I still need to confirm how SQL Server handles a failed insert inside this batch, because the delete must not run if the insert did not happen. I also need to confirm that the 已审 table's other columns accept the defaults they will get.

A test should approve a mix of ticked and unticked M and C lines. Then it should check three things. The ticked lines appear in 生产控制_已审订单 with the dates in the 预开工日 and 预完工日 columns. The same lines are gone from 生产控制_未审订单. The unticked lines stay in 生产控制_未审订单 with 'N'. It should also confirm that orders of other types never appear in the approval list.